The rider lookups in the Firebase realtime repository are harder to read than they need to be. The method that finds a rider by id puts the query result in a variable called `sp` and reads `sp.Object` for every field, which tells a reader nothing about what it holds. Both the region query and the id query also copy a value off `model` into a local that is used exactly once. Please tidy these two methods so the code reads clearly. Behaviour must stay exactly the same: the same server-side filters, the same empty-list and null results.

There are two query methods here. The first filters riders by region: it orders on the serialized "administrative_level_1" field and matches against `model.AdministrativeLevel1`. The second orders on "id", matches `model.Id`, and takes `FirstOrDefault()` of the result. It returns null when nothing comes back. Otherwise it builds a new `RiderRealtimeData` by copying each property from the returned item's `Object`. Neither method has a functional problem. The friction is all in naming. `administrativeLevel1` and `id` are locals that only forward a model property into `EqualTo`. `sp` is an unclear name that then appears a dozen times in the object initializer.

My plan is to pass `model.AdministrativeLevel1` and `model.Id` straight into `EqualTo`, drop the two locals, and rename `sp` to `rider` everywhere it appears, including the null check and every property copy. I considered a larger refactor, such as pulling out a shared mapper, since the region method builds the same object from `item.Object`. I am leaving that out so the change stays a pure rename and inline that is easy to review. The existing comments explain details that matter: filtering uses the serialized property name, an unmatched region gives an empty list, and only the first of any duplicates is used. They stay as they are. The indentation of the id query block is uneven compared with the rest of the method, and I may straighten it while renaming.

All edits are local to these methods, so nothing outside them needs updating. Inlining is safe because `model` is not changed between the read and the query. A regression test should confirm that a known id returns a rider with every field copied, including `PhoneNumber` and `ProfilePhoto`. It should confirm that an unknown id returns null, and that an unmatched region returns an empty list rather than null.